When the one-time conversion of the Access database into the local compact database fails partway, for example because the Access file cannot be opened, it leaves a half-built ZALLERIADaten.sdf behind and keeps its connections open. Every later run sees that file, assumes the conversion is done, and works with empty or incomplete tables. A failed conversion should still report its error, release its connections and leave no compact database file behind, so that the next attempt converts again from scratch. The separate conversion path that reports errors through HandleException should also close its Access connection however it ends.

The copy routine creates the .sdf only when ZALLERIADaten.sdf does not exist yet. It creates the database with SqlCeEngine, opens a SqlCeConnection, creates RSWDBInfo, GroupName_NET, Tip, Tip_0407, TipRegData, TipRegData_0407 and TiptoGroup, closes that connection, then opens a new one. It connects to ZALLERIADaten.mdb through FenviVo.DB_Connect and calls copyTable for each table except RSWDBInfo. Nothing in this sequence handles an error. If any step throws, the file stays on disk, the open SqlCe and OleDb connections are never closed, and the File.Exists guard skips the conversion on every later call. A damaged database looks like a finished one.

The likeliest failure is the Access side. The mdbconn result of DB_Connect is cast and used directly. If DB_Connect reports failure by returning null, which seems probable given how the new test expects an empty password to fail, the first copyTable call would fail with a null reference deep inside. I will check the result right away and throw an InvalidOperationException whose message says the source database could not be opened. That gives the caller a clear error, and the cleanup below runs the same way for every kind of failure.

For cleanup I wrap the whole creation block in a try with a catch that closes whatever is open, deletes the file, and rethrows with a bare throw so the original exception and stack trace reach the caller. A using block or a plain finally would close the connections, but deleting the file must happen only on failure, so a catch is the right shape. Checking the password before starting would not help either, because a bad DDL statement or a failing copyTable must also leave no file. To let the catch reach the connections, I move the declarations of sslconn and mdbconn up beside sqlCommand, initialised to null. The inner code then assigns them instead of declaring them.

The order inside the catch matters. SqlCe holds the .sdf open while a connection is open, so the connections must be closed before File.Delete. Otherwise the delete would probably fail and hide the real error. Closing a connection that is already closed does nothing. That covers a failure between the first sslconn.Close and the reopen, and a failure after the second connection is closed. If CreateDatabase itself throws before the file exists, File.Delete on a missing path does not throw, so that case is fine too. The null checks cover a failure before either connection is assigned.

Further down there is another conversion path that catches its exception and passes it to HandleException with "Fehler beim konvertieren der Datenbank". Its mdbconn is not closed when that path fails. I will add a finally that closes it, so it is released on success and on error alike. I should confirm that mdbconn cannot be null when that finally runs. Otherwise the finally would throw and replace the handled error.

A test should call CopyDatabase with a password that cannot open the Access file, here an empty string. It should assert that an exception comes out and that no ZALLERIADaten.sdf remains next to the assembly. That covers the rethrow, the null check on the Access connection, and the deletion, which only works if the connections were closed first. The test also needs the fixture to start without an existing .sdf. Otherwise the guard would skip everything and the test would prove nothing.